How a benchmark run builds its queue for each mode (interiors only, full, moons only) and for the orbit-only preset has no test coverage. A change to the selection rules could silently drop or duplicate entries, or leave out orbit or inside phases, and nobody would notice until a report looked wrong. I want one end-to-end check that each mode yields the expected set of entries.

The existing tests cover aborting a run with the hotkey, but nothing checks what actually gets queued. I am adding a QueueTests class with a small helper. It sets Settings.Mode, calls BenchRunner.StartRun, waits with Host.WaitRun, sends the hotkey, and returns Game.Newest(). One fixed setup then drives all modes: the Quick preset, moons Vow and March, and interiors Auto, Level2Flow and Level3Flow. I put everything in one fact because Game.Start and the settings are shared state, and running the modes back to back also shows that one run's queue does not leak into the next.

The test pins these cases. InteriorsOnly yields exactly Level2Flow and Level3Flow, so "Auto" is not queued as an interior of its own. Full yields one entry per moon, "56 Vow" and "61 March", each run on Level2Flow. Why Level2Flow is picked still needs a look. MoonsOnly yields two entries with zero Inside frames. Switching the preset to OrbitOnly under Full mode yields no moon entries and a non-zero Orbit frame count. No production code changes.